The event handlers in the main form carry names that have nothing to do with the controls they serve. Many are default names like button1_Click_1, panel2_Paint_2 or label1_Click. Worse, keypad buttons ButtonE1–E3 are wired to methods called ButtonE7–E9_Click, and E7–E9 to ButtonE1–E3_Click. Anyone reading the code gets the wrong idea about which button sends which command. I want every handler named after the control it belongs to. Each button must keep sending exactly the same ID to the controller as it does today.

Right now the designer file subscribes most controls to handlers whose names are misleading. Some are generic designer names. ButtonAutojz uses button1_Click_1, ButtonAotu1 uses button1_Click and ButtonAotu2 uses button2_Click_1. Mima00, PanelQilu00 and PanelHuanqiON use panel2_Paint, panel2_Paint_1 and panel2_Paint_2. LabelDispEng2 uses label1_Click. Others are plainly wrong: ButtonSetN2 points at ButtonN2_Click, ButtonM1 at M1_Click, and ButtonT2m at button2_Click. The keypad is the worst case. ButtonE3.Click goes to ButtonE9_Click, which sends 0x91. ButtonE9.Click goes to ButtonE3_Click, which sends 0x97. The same cross-over holds for the pairs E1/E7 and E2/E8. The wiring works, but the names invert it.

The cause is probably that the handlers were created from one control and later reused or re-hooked from another, so the names drifted. The behaviour is correct as it stands. Only the names lie. That rules out the most tempting "fix", which is to change the designer subscriptions so ButtonE3 points at the existing ButtonE3_Click. That would make ButtonE3 send 0x97 instead of 0x91 and silently change what the laser controller receives. Instead, I rename the methods in the code-behind so each body stays with the button that currently calls it. The method that sends 0x91 becomes ButtonE3_Click, the one sending 0x97 becomes ButtonE9_Click, and so on. I then update the designer subscriptions to the new names. I could also swap the method bodies under the old names, but renaming keeps each body in place and makes the change easy to check line by line.

Both files must change together, or the build breaks on a missing handler. Several renames in the code-behind are ones I still need to confirm alongside this: button1_Click_1 to ButtonAutojz_Click, button3_Click and button4_Click to ButtonAotu3_Click and ButtonAotu4_Click, and button6_Click to ButtonEANJ6_Click. I should also search for any other place that references the old method names directly, for example code that attaches or calls them by hand, so nothing still points at a name that no longer exists.

A few edge cases need care. There is a control spelled ButttonT2m next to ButtonT2m. I only touch ButtonT2m's handler and must not confuse the two. Several handlers are empty, such as the three Paint handlers and LabelDispEng2_Click. Removing them would be tidier, but that means removing subscriptions too. I keep them and only rename, so the change stays purely cosmetic. The Visual Studio designer may rewrite this file later. Because the new names match the "Control_Event" pattern it generates, a regeneration should not reintroduce mismatches.

I do not expect ButtonSetN2 to change behaviour. Its handler still hides PanelMainV and shows PanelNSet. ButtonAotu1 still sends 130, ButtonM1 still sends 0x71, and ButtonT2m still sends 0x17.

A test, even a manual one, should check the keypad IDs, since that is where a slip would be invisible in review. After the change, ButtonE1, E2 and E3 must still send 0x89, 0x90 and 0x91. ButtonE7, E8 and E9 must still send 0x95, 0x96 and 0x97. The other renamed buttons must still send the IDs listed above. The project must also still compile with every designer subscription resolving to a handler.